Saving and importing level measurement files leaves the file open whenever something goes wrong. If writing fails, or if one of the selected files cannot be parsed during import, the stream stays open until the garbage collector gets to it. Until then the user cannot retry, overwrite or delete that file. The import/export window also defines its own copy of the same XML layout, so the two can drift apart. I want one definition of the level measurement file format. Saving and loading should always release the file, whether they succeed or fail, in both windows.

Right now this window saves a level by building a StreamWriter and an XmlSerializer inline and closing the writer only after Serialize returns. An exception goes to the catch with the writer still open. Import is worse. The StreamReader is created before the try, so a missing or locked file throws outside the handler. A file that fails to deserialize goes through the catch, which per its comment abandons the whole import, and the reader is never closed. reader.Close() only runs at the bottom of a successful iteration. The import/export window repeats the same pattern with sw3/sr2. It also carries a nested LevelDPFMeasurements class with the same purpose as the top-level one here.

I'll put Save(filePath) and a static Load(filePath) on the top-level LevelDPFMeasurements, each wrapping its stream in a using block, and call them from every place that reads or writes these files. Moving the open into Load also puts it inside the existing try, so an unopenable file now takes the same path as an unreadable one. I'll delete the nested class in the import/export window so both windows share one type. The root element name comes from the class name in both cases, so existing files should still load, but I should confirm the top-level class declares every field the nested one had, with the same names. I'll use typeof(LevelDPFMeasurements) instead of GetType(). The doc comment should say the class serves both windows, because renaming a field breaks older files.

The xser instance declared before the import loop is probably left unused afterwards and needs a look. A test should round-trip a level through Save and Load, including a null measurements array. It should also load a malformed file, expect the throw, and then show the file can be opened for writing or deleted right away.